When the raw data view loads a time range that returns no rows, it raises its raw-data error. That path has no test guarding the shared data object. The object must keep its original current table and an unlimited row cap (-1) afterwards, because later graphs query the same object. A leftover table switch or row limit would quietly corrupt their results.

The raw data view, TelraVia.TLra_RawData, works on a TLra_Data object that other graphs share. To load raw rows it probably points CurrentTable at another table and sets TopRecords to cap the fetch. If no rows come back it throws ERawDataException. The risk is that the throw skips the step that puts the table and cap back. This change adds no production code, so I believe the restore already happens, probably in a try/finally. What is missing is a test that pins it down so a later refactor cannot drop it without notice.

The test builds a session through SessionDatabaseTests.NewSession. It takes metadata for the Monitor_meter main fact table, registers the End Time, Value and Event Name dimensions, and sets the raw data dimension to End Time. It records CurrentTable before the call. It then calls SetRawDataMinMax with a 1000–2000 range, which I expect to be empty in the test data, and expects ERawDataException. After that it checks that TopRecords is -1 again and CurrentTable is unchanged. The session is freed in a finally block so a failing assertion does not leak it.